PgWithRoleOption, the Postgres "WITH role options" node, is hard to build and use today. Code inside the assembly, such as the emitter and parser, has no checked way to create it, with or without source location info, and nothing rejects a null role-option sequence up front. Its copy helper also names the WITH keyword as Keyword.WITH, which probably does not match the keyword naming the sibling Redshift and Snowflake nodes now use. Building the node should reject missing members, and the copy helper should compile and keep working.

Right now the node has the unchecked protected constructor, the one taking an int __filler, which assigns With and RoleOption directly. There is probably also a protected constructor taking a ref LocationInfo first. Neither one validates, so anything inside the assembly that wants a PgWithRoleOption has no checked entry point. The copy helper builds a fresh WITH keyword from Miberia.AnsiSql.AST.Keyword.WITH. The sibling RS and Sf nodes are moving to the Keyword.With spelling, so WITH probably no longer resolves.

I'm following the pattern the RSWithRoleOption and SfColumnWithMaskingPolicy changes use. I'll add two internal constructors. One forwards to the filler constructor with 0, and the other forwards to the ref LocationInfo constructor. Each runs MemberValidation(roleOption) inside a conditional on the with argument, so the check fires before the chained constructor runs and With is still passed through. I expect MemberValidation throws on a null roleOption rather than returning false. I still need to confirm that in this file, because if it returned false, With would silently become default. I'll mark both with ExcludeFromCodeCoverage, as the neighbouring constructors are. The With argument is an Option, so an empty one is fine and isn't checked. In the copy helper I only switch to Keyword.With. The rest stays as it is: null keeps the current With, true makes a WITH keyword, and false clears it.

Tests should cover four things. A null roleOption must throw through both new constructors. Valid arguments must populate With and RoleOption. The location-info overload must record the location. The copy helper's three with cases must each give the expected keyword presence.